In the viewer's preview panel, the bold "Preview" caption can overlap the "Display selected item" checkbox beside it whenever its text gets longer. The caption should stay in its own bounded space and shorten gracefully, with the checkbox never covered.

Right now lblPreview is auto-sized, so its width follows its text. It sits at x=6, and chkDisplaySelectedItem sits at x=100 on the same row. The label's text is probably set to something longer at runtime, though that still needs a look. Once the caption grows past about 94 pixels, the label runs under the checkbox. With a bold 9pt font that limit is easy to hit.

I'll turn off AutoSize and give the label a fixed Size of 190 by 18. I'll also set AutoEllipsis so that text too long for that width ends in "..." instead of being cut off blindly. Then I'll move the checkbox to x=200 so it starts just past the label's right edge. Moving the checkbox alone wouldn't be enough, because an auto-sized label can still grow into it, so bounding the label is the real fix. One thing to check is whether the panel is wide enough for the checkbox at its new position, including when the form is narrow. To test, set a long preview caption and confirm it ends in an ellipsis while the checkbox stays fully visible and clickable.